Pressing the ten-draw "again" button a second time before the first ten-draw finishes goes wrong: both draws are paid for, but the prizes of one run get mixed up or lost. Each paid ten-draw should deliver its own ten prizes and be saved, even when a prize image fails to load.

In the ten-draw code, `currentList` is assigned without being declared, so it is shared panel state. A second draw that starts while the first is still running replaces that list with a new one. The first run's later steps probably read the list after it has been swapped, so its prizes are lost or credited twice. Declaring the list locally inside the draw gives each run its own list, and any closures capture that run's copy. I still need to check whether other code reads the shared field and depends on it being set.

The second bug is in the load callbacks for items and Pokémon. `TrySaveGameData` only runs when the texture loads. If the image fails, the prize is granted but never saved. I am moving the `index != 0` save out of the success branch so it runs either way. The test should click again twice quickly and check that both draws are charged and that twenty prizes arrive in total.